The spreadsheet loaders in this file (PopMyBookPrjUser, PopMyBookSS, PopMyBookPrjReCon) call EndUpdate in their finally block on every exit. When the data read fails before BeginUpdate is reached, that EndUpdate has no matching BeginUpdate. A failed load should leave the spreadsheet's update batching exactly as it was. EndUpdate should only close a batch the method actually opened. This matters because an unbalanced EndUpdate can throw or corrupt the control's update state, hiding the real failure or breaking later fills. The same fix is going into the sibling loaders elsewhere.

Each of these three methods follows the same shape. It refreshes lookups and reads rows from SQL into a list, then calls SpSh.Document.BeginUpdate, clears the used range with mWS.GetUsedRange().Clear(), writes the rows, and calls EndUpdate in finally. The comment in PopMyBookPrjUser admits the problem: a failed read never reaches BeginUpdate, yet the finally block still calls EndUpdate. The begin/end pair is therefore only balanced on the paths that get past the query. If a lookup refresh or the reader throws, EndUpdate runs unmatched. Depending on how the DevExpress document counts nesting, that either throws from inside finally, replacing the original exception, or pushes the counter negative.

The code suggests two other fixes. I could move BeginUpdate above the try, but then anything it throws would skip the catch handling these methods rely on, and the query would run inside a batch for no reason. I could wrap the write phase in its own nested try/finally, but that changes the structure more. Instead I'll declare a local bool updating = false before the try, set it to true right after BeginUpdate returns, and guard the finally with if (updating). If BeginUpdate itself throws, the flag stays false and no EndUpdate runs. That is right, since no batch was opened. An exception during Clear or the cell writes still ends the batch. I'll also rewrite the PopMyBookPrjUser comment so it describes the new behaviour.

The other loader files get the identical treatment, and their comments about EndUpdate always running need the same correction. For a test, I want a document whose update-count I can observe. Making the query or lookup refresh fail should produce no EndUpdate call. Making a cell write fail after BeginUpdate should produce exactly one EndUpdate. A normal run should stay balanced, with one BeginUpdate and one EndUpdate.